The alarm code still indexes the day-of-week lists, form backgrounds and day labels with bare numbers such as 7 + DayOfWeek, 7 + 6, and 0, 3, 4, instead of the named AlarmItem entries. Nothing in those numbers says which slot they mean, and reordering the enum would quietly break them. Every such lookup should name the alarm category it means, with behaviour unchanged.

In AlarmManager, grouping alarms into lists puts each day-of-week alarm at lists[7 + info.DayOfWeek]. The work-days background setter loops i from 1 to 5 over SetFormBack(7 + i, …), and the weekends setter uses SetFormBack(7 + 6, …) next to the named AlarmItem.Sunday. That mix shows the 7 is meant to be the Sunday slot, and 7 + 6 to be Saturday. The message form does the same with Local.strDays[0], [3], [4] and [7 + DayOfWeek] for every-day, work-days, weekends and a given weekday. I will write each offset against AlarmItem.Sunday and use AlarmItem.Saturday directly. That works only if Sunday is 7 and Saturday is 13 in the enum, and that needs checking before I rely on it.

The strDays lookups assume the label array follows the AlarmItem order. That probably holds, because the old numbers line up, but I should confirm it. The delimiter in AlarmForm uses a bare 13 as its gap, and it could take the control's named gap value instead. A test should check that an alarm for each weekday lands in the same list, and gets the same label, as before.